Triggering a fade on a sound fader while an earlier fade is still running misbehaves. The old fade keeps changing the volume, and an unfinished fade-out can stop a sound that has just faded back in. The most recent fade call should take full control.

Right now fadeIn sets audio.volume to 0.001, calls Play, and starts a crossfade coroutine. fadeOut starts a crossfade toward 0. Each crossfade loops, lerping audio.volume from its start volume to its target and waiting 0.05 seconds per step. When the target is exactly 0f it then calls audio.Stop(). Nothing cancels a crossfade that is already running, so overlapping fades both write the volume and fight each other. The worse case is a fadeIn issued during a fadeOut: the old coroutine still reaches its end and stops playback.

The simplest fix is to call StopAllCoroutines at the start of fadeIn and of fadeOut, so only the latest fade survives. Keeping a handle to one specific coroutine would also work. That only pays off if this component runs other coroutines, which it probably does not, but I should check. I'll also update the comment that says overlapping fades run concurrently. A test should show that fadeOut followed quickly by fadeIn leaves the source playing at the fade-in target.